The IFC4 window type class keeps no field for its predefined type or its partitioning type, so those two attributes have nowhere to live on the object. Window types need to hold both values alongside the element type and user-defined partitioning label, like the other IFC4 type classes.

The window type class for IFC4 already stores ElementType, ParameterTakesPrecedence and UserDefinedPartitioningType, followed straight by the inverse sets such as HasAssignments_Inverse. The schema's enumerated attributes for this entity have no backing field. That means a parsed or constructed window type cannot keep its window kind or its partitioning layout. The same gap exists across many sibling type and process classes (wall, roof, stair, pile, task, work calendar and others). Each of those gets a single PredefinedType field typed to its own enum's Ifc4 variant, so I am following that pattern here.

Window types are the unusual case because they carry two enums. So I need both PredefinedType, typed as IfcWindowTypeEnum.Ifc4, and PartitioningType, typed as IfcWindowTypePartitioningEnum.Ifc4. Both go next to UserDefinedPartitioningType and before the inverse sets, so they stay with the entity's other attributes. They should be protected internal like their neighbours. The getters, setters, attribute-by-name access, cloning and STEP read/write for these fields still need a look. A test should round-trip a window type with both enums set and check that each value survives independently, including when they are unset.